In the save and load dialog handlers, the chosen file path is read through a redundant call that converts a string to a string. This is noise that makes the handlers harder to read. The path should be read directly, with the same save and load behaviour as before.

In save_dialog_FileOk and load_dialog_FileOk, the path is taken from the dialog's FileName and then passed through ToString(). FileName on a file dialog is probably already a string, so the extra call returns the same value and adds nothing. It suggests a conversion that isn't happening and invites copying elsewhere. I'll read FileName straight into file_path in both handlers. Everything after that, the StreamWriter on save and the list clearing and file checks on load, keeps receiving the same string.

On edge cases, if FileName were ever null, ToString() would throw first, and now the failure would move to wherever file_path is first used. The dialogs raise FileOk only after a file is chosen, so I'm not concerned about that. No other file needs to change. A test isn't strictly needed. A quick save-then-load round trip of a script would confirm that nothing moved.